The device file service wrapper has handlers for every pool event, but nothing gives the file service one guaranteed place to set up the pool, the job table and the event dispatcher. Each setup should happen once per process, no matter how many file service instances are built. The pool's events must reach those handlers, and the pool must hear of every device connection that device management opens.

The wrapper already has static handlers for the pool's events: Listed, Created, Deleted, NameChanged, AttributeChanged, ProgressChanged, the four job events, SyncListed and SyncAcquired. It also holds static fields for the pool and for device management, and it has RegisterEventWindow. What I still need to check is where, or whether, the pool gets built and wired today. I'll add a public static CreatePool. It builds a DevFileServicePoolClass, subscribes every handler, resolves IDeviceManagement through ServiceManager and hooks the wrapper's Connected onto ConnectionEvent. Keeping it in the wrapper keeps the event list next to the handlers, so the file service doesn't have to reach into each one.

CreatePool has no guard of its own, so a second call would replace the pool and add a second subscription to ConnectionEvent. The FileService_ constructor therefore calls it only while _devFileServicePool is null. It creates _jobs and captures EventDispatcher in the same null-checked way. EventDispatcher comes from Dispatcher.CurrentDispatcher, so the first constructor call probably needs to run on the UI thread. FileService_ already subscribes its own Connected to the same event, so there will be two separate listeners, and that is intended. A test should build several FileService_ instances and check three things: there is one pool, each pool event hits its handler exactly once, and one connection event reaches the wrapper once.